Any logged-in user can open this controller's page, even when their role has no view permission for it. Only the login check is done today. Users without view rights for this controller should be sent to the no-access page, as other role-controlled screens presumably already do.

Right now the action checks only that Session["LoginId"] is set, redirecting to Login/Login otherwise. It then builds a ClsWebRenderMst and loads menus through ClsOptionsModel.FunPubGetMenus. It never asks whether the user's role may view this controller. I'll add the role check immediately after the login check and before any rendering work. I'll call ClsRoleAccess.FunPubIsAccessible with the login id and the controller name taken from ControllerContext.RouteData.Values["Controller"]. If PropPubIntHasView is false, I redirect to NoAccess/Index. Reading the name from route data rather than hardcoding a string keeps the check tied to the actual controller and lets it be pasted into other controllers the same way.

Order matters here. The login guard has to run first, because calling ToString on a null session value would throw. I still need to confirm that FunPubIsAccessible always returns an object and never null, because the code reads a property on it straight away. Nothing else in the file needs to change. A test should cover three cases: an unauthenticated user still goes to Login, an authenticated user without view rights goes to NoAccess, and a user with view rights gets the page with menus as before.